In the reference-values import handler, the local variable that holds the user's overwrite answer is misspelled ("ovewrite") and refers to "train sets", even though the prompt and the import are about reference values. It should be renamed so the code reads correctly and stays easy to maintain.

The import handler shows a Yes/No MessageBox asking whether to overwrite the existing reference values. It stores the answer in a bool named ovewriteExistingTrainSets and passes that bool to currentModel.ImportReferenceValues along with the file name and the containsHeaders flag. The name has a typo, and "TrainSets" is probably left over from a similar handler for training sets. A reader could think this branch touches train sets when it only deals with reference values. I'll rename the variable to overwriteExistingReferenceValues so it matches the prompt text and the method it feeds.

The variable is local and used only in the ImportReferenceValues call that follows, so renaming it in those two places is all that needs to change. Behaviour stays the same. The dialog text, the DialogResult.Yes comparison and the argument order are untouched, and SyncReferenceValuesGridWithModel and the tab switch still run afterwards. No new test is needed. A successful build and the existing import tests, if there are any, confirm nothing else depended on the old name.